In the chart menu's telemetry subscription setup, the variable holding the current UTC time is called `toDate_new`. That name suggests it is the window's end date, but it is the reference point for both ends. It should be renamed so the code reads correctly, with no change in behaviour.

The subscription request in ChartMenuModal takes `DateTime.UtcNow` once and stores it in `toDate_new`. It then sets `FromDate` to five minutes before that value and `ToDate` to thirty minutes after it. The comment above it already says this: the window runs from 5 minutes before now to 30 minutes after. The variable name says otherwise. It looks like an end date, and the `_new` suffix hints at some older "to date" that it replaced. Someone reading it could reasonably think the window ends at `toDate_new` rather than thirty minutes past it. Naming it `now` makes the code match the comment.

This is a rename only. I keep the single `UtcNow` read, so both bounds still come from the same instant and the window stays exactly 35 minutes long. Calling `UtcNow` twice could leave the two bounds slightly apart. Nothing else in the request changes. I still need to check that no later code in the method uses the old name. A test, if any, would check that `ToDate` minus `FromDate` equals 35 minutes.